When the auth service host can't be reached, calling GetAuthDBAsync on the NIAuthSvcClient should report ServiceUnavailable. Its completed event args should then return null for Users, and for the other collections, instead of throwing. Callers need to tell "no server" apart from a crash in their handler.

Today the accessors for Permissions, Users and Groups on the auth DB result dereference their backing fields (_Permissions, _Users, _Groups) without checking them. If the request fails, those wrappers are probably never filled in, so reading Users throws a NullReferenceException. The caller should instead see a failed result with a status code. I'm guarding each getter to return null when its backing field is null. I prefer this to filling in empty collections, because null clearly means nothing came back, while an empty list would look like a server with no users.

The test should build a client on an authenticator pointed at a port where nothing listens. It should call GetAuthDBAsync, then check that Code is ServiceUnavailable and that Users is null. The existing test does the same for LoginAsync. Other client changes go alongside: URL-encoding usernames in queries and the POST body, and closing the WebResponse objects that are currently left open.